On Android, if the Facebook login started by a share fails, the share button stays dead. Its listener is detached when sharing begins and is only re-attached when the share dialog finishes. A failed or cancelled login should restore the button so the user can try again.

When there is no open session, the share path calls FacebookAndroid.login() and subscribes FacebookManager_sessionOpenedEvent, guarding against duplicates by removing the handler before adding it. compartirFace detaches the button listener at the start of a share. Only the dialog outcome handlers re-attach it. If login never opens a session, no dialog runs, nothing re-attaches the listener, and the button is stuck until the scene reloads.

Rather than write a new handler, I'll hook FacebookManager.loginFailedEvent to the existing FacebookManager_dialogFailedEvent. That handler already does the re-attachment for a dialog failure. I still need to check that its signature matches loginFailedEvent and that nothing in it assumes a dialog was actually shown. I'll use the same minus-then-plus pattern so repeated taps don't stack subscriptions. I'll also update the doc comment to say a failed login now restores the listener. A test should cancel or fail the login and confirm the button responds again, firing only one share per tap.